The Tendering business transactions fail to build, or may bind to the wrong type, because the short name RequestAmendment, like several other tendering entity names, is now ambiguous between namespaces. The old CodeMadeSimple dependency is also being dropped. This file should compile and use the marketplace tendering entity, with no reference to CodeMadeSimple.

This file imports CodeMadeSimple.Common.Miscellaneous and many other namespaces, among them AlneDex.BLTemplate.Entities.Tendering and the Fenlalio libraries. It uses RequestAmendment by its short name. With the imports changing across the project, that short name probably resolves to more than one type, which gives CS0104, or it no longer resolves to the marketplace entity. The same kind of clash shows up for BuyerDossier, ProcurementContract, ReplyAnalysis and similar names in sibling files.

I could write AlneDex.Entities.Marketplace.Tendering.RequestAmendment in full at every use. A file-level alias is less churn and matches the Award and Document aliases already used elsewhere, so I pin RequestAmendment to AlneDex.Entities.Marketplace.Tendering.RequestAmendment. I also drop the CodeMadeSimple.Common.Miscellaneous import. I still need to check that nothing in this file uses a member from that namespace, such as an extension method. A clean build of the project is the real test, and existing tests on amendment transactions should still pass.